The quest item settings screen sorts items into boost items and other usable items by comparing each item's numeric Type with a value from a general item-category enum. That value should come from the quest item type numbering instead, so each list keeps exactly the items it is meant to hold.

QuestItemSettingModel builds two lists from SimulateUseItem.ItemUseModelList. The first keeps items whose id is among ListWithFilterSort's display models, leaving out boost items and Type 3. The second keeps only boost items. Both read the boost value from ItemCategory.QuestBoost, but item.Type is a quest item type. Tying the check to a general item-category enum is fragile. If that enum's numbering differs or is reordered, boost items move into the wrong list. Nearby files are also being rewritten to use fully qualified names, so the bare ItemCategory reference is probably ambiguous or hard to resolve here as well.

I point both filters at Jallalio.QuestItemType.Boost, fully qualified in the same way as the neighbouring fixes. I leave the structure alone, including the try/catch and the id filter. Redefining the value locally would only spread the numbering to another place. A test should check two things. The boost list holds exactly the items whose Type equals the boost value. The other list holds only displayed ids and contains no boost items and no Type 3 items.